Checking whether a transfer order item has a single location is awkward from this element: callers pass an unused item card as null next to the transfer item. I want the single-location check to take just the transfer order item allocation, so each call states only what it needs.

This element decides the starting quantity for a transfer line. It calls QuantityLabelUtility.CheckIfItemHasOneLocation twice, once for the first load and once afterward, and when the result equals 1 it sets itemQTY from item.LineItemQuantity. Both calls pass itemCard: null along with transferItem: item. So the method is one entry point for two different kinds of item, told apart by which argument is null. That invites mistakes and hides what the caller means. I plan to split the check by type and give the transfer path its own parameter, named transferOrderItemAllocation, then update both calls here to pass only that.

The parameter name changes, so every named-argument call site elsewhere that uses transferItem or itemCard probably has to change along with the utility, including any item-card callers. Those still need a look. The initialLoad branching and the comparison with 1 stay as they are. A test should confirm that an allocation with exactly one location still returns 1 and sets itemQTY on both the initial and the later pass.